The commerce tests cover putting an item up for auction, but nothing checks the auction's sale record. The shared test customer has no past sales, so opening the record panel would show an empty list. A regression in how past sales are sent to the client or rendered there would go unnoticed. The test customer should have a moon crystal already sold at auction. The auction flow should open the record panel and check that the sale's row shows the right total and, for a sale with no tax, the client's own text for none.

The Customer fixture builds its hero from JSON: 1000 gold, 500 gems, 100 coupons and three moon crystals in bag slot 0. It has no auction history. The auction test types a price of 1 to trigger the range tip, then lists the crystals for 90 gems and confirms through UIAuctionTip. It closes UIAuction and hides the bag, then asserts the tip text and the server log line. It never presses Btn_Record, so the sale log never reaches the screen.

I'll add an AuctionLog array to the hero JSON with one entry: GoodsIndex 20501, Count 1, Gems 40, Time 1765000000. I'll also extend the summary comment to mention the past sale, because the comment lists the fixture's whole state. Putting the entry in the fixture rather than producing a sale during the test is better. Making a sale would take a second player or a server-side buy, and the record panel only needs existing data. Since the fixture is shared through IClassFixture, I'll check that no other test in the class counts auction records or depends on an empty log.

In the auction script, just before Btn_Close, I'll call UIAuction's _OnClick with Btn_Record, wait a second, and dump UIAuction/UIBuy/Panel_Log. The asserts will pin Label_totalprice to "40", which matches the Gems field. They will pin Label_unitprice to "None". The row's unit-price label probably carries the tax, and with no tax the client fills in its own text for none. That is worth pinning, because a zero or blank there would point to a wrong field mapping. The existing check that the output has no "EXCEPTION" covers any failure while the panel renders. The 90-gem listing made earlier in the test shouldn't appear as a sold record. Still, I'll match exact label strings so the listing can't satisfy the new checks.